Branches have no way to choose which payment options the sales screen offers, such as card or specific meal cards. A payment types admin screen should let a manager toggle these and save them per branch. It also needs the full list of meal cards to choose from.

Today SatisSecenekleri carries a Varsayilan value that builds its meal card list inline: Multinet, Edenred, Pluxee, Metropol, Setcard and Tokenflex, with KartVar true. SatisSecenekleriAsync reads the per-branch setting under Anahtar(subeId) and falls back to that default, but nothing writes it. A payment types screen has to show every possible meal card with a toggle, even ones a branch has already switched off. Reading Varsayilan.YemekKartlari for that would tie the list of choices to the default selection, and they mean different things.

So I pull the array out into a static TumYemekKartlari and build Varsayilan from it. The defaults stay the same: card on and all six meal cards on. SatisServisi also needs a save method that writes through the settings store and commits the unit of work. A test should check that a fresh branch reports KartVar true and exactly TumYemekKartlari. It should also check that after saving card off with only Pluxee enabled, the read returns those values.